Broker commands given on the command line run inside the host's "application started" notification, so a slow or blocking command holds up the end of startup. They should run after the broker is up without delaying startup.

Right now `StationCommands.RunDeferredCommands` is registered directly on `app.Lifetime.ApplicationStarted`. As far as I know, lifetime callbacks run synchronously while the host finishes starting. So a command that waits on the broker, or just takes a while, stalls that notification and anything queued behind it. I will wrap the call in `Task.Run` so the callback only schedules the work and returns. I prefer that to making the command runner async inside the callback, because a synchronous registration cannot await. It would still block, or it would leave the work fire-and-forget with no clear thread. I still need to check whether `RunDeferredCommands` matches the `Task.Run` overload for an action or for a task-returning delegate.

The catch is that nothing awaits the returned task. Any exception a command throws becomes unobserved, so the runner probably needs to log its own failures. Commands may also overlap with an early shutdown. Separately, the named argument to `Station.ListenerStartupFailure.DescribeListeners` changes from `certificateAvailable` to `tlsEnabled`. That probably tracks a parameter rename in that method, and the value is still whether `certificateHolder` is non-null. A test should register a deferred command that blocks and check that `ApplicationStarted` still completes and the command runs afterwards.